The element-types control, used both as the style panel and as the library tabs, does not say which element kind the user clicked. Clicking a style row or a library tab should raise StyleClick or ButtonClick with the kind under the pointer, so handlers know which element to act on.

The control already exposes StyleClick and ButtonClick, and their event args carry an Area kind. But nothing I can rely on turns a click position into that kind, and there is no way to build the args with a given kind. I will still check how, and whether, these events are raised today. The fix is to give each header kind (kjb) its ordered list of kinds. The areas split the control evenly: library tabs sit side by side, while styles and the selector stack top to bottom. A click then maps to the area under it. I compute the bounds from Width and Height on every call rather than caching them, so resizing needs no extra bookkeeping.

Integer division can leave a strip at the right or bottom edge that belongs to no area. A click there gives None and raises nothing, and so do clicks with any button other than left. Painting should frame the same bounds, so what is drawn matches what is hit. The args also need a constructor that takes the kind. The test should click inside a known area in each layout: with seven styles in 310 pixels, y=100 falls on Cell; with five tabs in 300 pixels, x=130 falls on Button. OnMouseClick is protected, so the test calls it through reflection.